The console listener test builds the listener and formatter by hand, so it never checks that the configured "Console" category actually produces a console listener with its formatter. The test should go through configuration and confirm that only warning-level output reaches the console.

Today the test creates a ConsoleTraceListener itself, assigns a TraceLogFormatter built from an empty NameValueCollection, and calls TraceData under the "Transport" source. That only exercises the listener in isolation. A broken configuration block for the console listener, such as a wrong type, a missing formatter or a bad filter, would still pass. I want the test to create a LogWriter from SystemConfigurationSource inside a using block, so the writer is disposed and flushed before the console is restored. The test then clears the entry's categories, sets "Console", and writes it.

I also write the same entry a second time with Information severity. The assertion expects exactly one line, so the Information write must be filtered out. That probably depends on the test configuration's "Console" source having a Warning level, and I need to check that the configuration file defines this category and level. The header changes only by category name. Since "   Console" has the same width as " Transport", replacing one with the other in Head() keeps the column layout the test pins down.